Checklist question search ignores its operator arguments. The created-on and active operators never reach the query because they don't follow the search's naming, so a caller's choice of comparison for Active is silently dropped. The Active operator should take effect, and the summary should say plainly which operator still does nothing.

GetChecklistQuestionSearch hands an anonymous object to Search, which probably matches member names to ChecklistQuestion columns and to a "<Column>Op" operator convention, as manufacturerOp does in the item search. The members createdOnOperatorID and activeOperatorID match neither, so Search drops them and the doc comment admits they filter nothing. I'll keep the method signature, since the controller and other callers depend on it, and only rename the members inside the anonymous object to CreatedOnOp and ActiveOp.

ActiveOp then pairs with the active value. CreatedOnOp still has nothing to act on, because the controller passes no created-on value, so the summary should say that instead of blaming column names. I still need to check how Search handles an operator whose paired value is null, and what it defaults to when the operator itself is null. The sibling searches (detail, item, grade, distribution list and others) have the same naming mismatch and need the same fix. A test should pin down that a non-default operator with active set changes the rows returned, and that a null operator keeps the old equality result.